The data list test helpers open their own Postgres connection and run SQL by string interpolation. AddRegion splices the generated region into the insert text, and Rows takes only a finished SQL string, so callers also build their where clauses by concatenation. The query executer test data carries a near-identical copy of the same connection code. Test data setup should go through one shared way of running SQL against the test databases, with values passed as parameters rather than pasted into statements, so the helpers stay consistent and callers stop hand-building SQL text.

Right now DataListTestData has a private Run(database, sql). It opens an NpgsqlConnection with a hard-coded local connection string, executes a reader and loads the result into a DataTable. It takes no parameters. So AddRegion interpolates the region string straight into the insert, and Rows only accepts a complete SQL string. QueryExecuterTestData has its own Scalar with the same connection string, and that one binds values as @p0, @p1 and so on. That makes two copies of the connection logic, and they disagree on whether parameters are supported.

I want one helper, EllanoTestData.Run(database, sql, params object[] values), in the Tests.EllanoPlatform namespace. Both files will call it. It should return a DataTable and bind the values by position as p0, p1 and so on, mapping null to DBNull the way Scalar does now. I could instead make DataListTestData public and reuse it from the query executer tests. But the DataTable shape is the more general return type, and Scalar is easy to express on top of it as Rows[0][0]. So the private copy goes away, along with the Npgsql using in this file. The setup loop over common_410 and tenant_410 calls the shared Run with no values.

AddRegion will pass the region as @p0 and build the customer names with 'Ann ' || @p0 and 'Bob ' || @p0. The rows keep the same content as the old interpolated text. Rows gets a params object[] values parameter that it forwards to Run against tenant_410. The string[] overload stays as it is. Callers such as the designer-query test then switch from c.region = '{region}' to c.region = @p0.

Edge cases need care. Scalar on a statement that returns no rows would now index an empty table, so the insert in _formWritten should call Run directly rather than Scalar. Because Scalar becomes private, other callers of it outside that class probably need a look. The same @p0 is referenced four times inside one CTE insert, and it must bind once per name. Tests should show that AddRegion still inserts three orders across two customers for the region, and that the filtered Rows query returns the same sorted customername|amount strings as before.